The query round-trip (zip the query, upload it to the server's query page, download the CSV result) still goes to the old Galnovo server base. The program has moved to the Drugsbazaar server. Queries should go there, consistently in every place the upload and download happen.

This method compresses the local query file and uploads the ".zip" to "/Aspfiles/Query.aspx" under GalnovoPath. It then downloads the result from "/csv/" plus retFile into ServerRtnFile and decompresses it. The only problem is the base: the server is now reached through DrugsbazaarPath. Swapping the prefix in both the UploadFile and DownloadFile calls is enough. The page paths, the file names and the compress/decompress steps stay as they are.

The same pattern is repeated in other helpers, one posting to query.aspx and one to QueryWithHeader.aspx, and those get the same prefix swap. I'll grep for any remaining GalnovoPath uses so no call keeps talking to the old host. I also need to check that DrugsbazaarPath is declared and set wherever GalnovoPath was configured. Whether GalnovoPath can then be dropped still needs a look. A check should confirm the upload goes to the Drugsbazaar base and the returned CSV decompresses into the expected DataTable.